When the viewer opens a CFD or CFDI XML, it renders with the default report even if the issuing RFC has its own report set up (the report name configured for that RFC under Reportes). Invoices should preview with the emitter's own template, the same layout that emitter uses elsewhere. It should fall back to the default report when the RFC has none or cannot be looked up.

Both loaders in frmVisor, one for the CFD `datasetCFD` and one for the `cfdiDataset`, parse the XML into a dataset through `csUtilsPdf.cargaXmlEnDataSet`. Neither sets `plantilla` from the document, so this path does not pick up the emitter's report. The emitter's RFC is already in the dataset's `Emisor` table, so I can resolve the template right after loading. I'll add one small shared helper that both loaders call. It reads `Emisor.rfc`, looks it up with `rfcDAL.getRFCByRFC` over `ConnString.getConnString`, and returns `NombreReporte`. The caller does not need to pass a template in, and the logic lives in one place.

The fallback is the main concern. A missing `Emisor` table or row, an RFC that is not registered, or a database error must not stop the preview. The helper swallows exceptions and returns "", which I treat as "use the default report". I still need to check that the code that later consumes `plantilla` handles "" and a missing report file well. Tests should cover three cases: a known RFC with a `NombreReporte`, an unregistered RFC, and the CFD path as well as the CFDI one.